Several test classes in the UI test suite carry their own private copies of the same lookups: finding a control of a window by name, and reading a private field of a window by name. The copies have drifted apart, for example in which binding flags they accept. The tests should share one way to reach controls and fields, so new tests do not add yet another copy.

This test class ends with a private static Find<T>(Form, string) that calls form.Controls.Find(name, true)[0] and casts the result. The UDP connection test uses it to set the connection combo box, device IP, both ports, and then click btn_Connect. Other test classes have their own Find, an untyped Field, or a Field<T> that only searches NonPublic instance fields. The running-program wrapper's Get<T> also does its own GetField lookup on typeof(Form1). The Harness class already holds shared helpers such as WaitFor, so it is the natural home. I'll add static Find<T> and Field<T> there, with Field searching both NonPublic and Public instance fields. Get<T> then delegates to Field<T>.

Here I delete the local Find and qualify each call as Harness.Find. The lookup itself stays the same: search recursively and take the first match, which still throws if the name is wrong. That failure is acceptable in a test. The other classes need the same edits, and untyped Field calls become Field<object>. No new test is needed. The existing UDP connection test should still drive the dialog and check Form1.config afterwards, and it should still pass.